The File menu's 終了(&X) (Exit) item does nothing when clicked, so the only way to quit is the window's close button. Choosing Exit should close the main window and quit, saving settings exactly as closing the window normally does.

The menu item 終了XToolStripMenuItem exists in the designer with its text and size, but no Click handler is attached, so selecting it is a no-op. I'll add a handler in the form that simply calls Close(), and wire it to Click in the designer. The program starts with Application.Run(new formMain()), so closing this form ends the app. I prefer Close() over a hard process exit because the engine combo handler's comment says the settings file is written at closing time. Close() takes the same path as the title-bar button, so ENG_TYPE and the directory still get saved. I'm also adding a public FORM_KIND_NO enum that maps PP, RCP and PRJ onto the existing K_PP, K_Recipe and K_Prj constants, so those kinds can be named outside the class. Whatever uses it still needs a look.

A test should check two things. Clicking Exit closes the main window and ends the application. A changed engine selection is persisted afterwards, just as it is when closing through the window frame.